In the blacksmith equipment tab, the loops that walk the player's arms (counting selected items, the sell confirmation, the send loops and collecting IDs) cast each element of an already typed `List<Arm>` with `as Arm`. These redundant casts add noise and cost, and they hide the typing. Remove them here, as in the email and arm-selection code.

`GetArms()` on `GearManager.Instance().GearWeaponry` returns a `List<Arm>`, so `arms[i]` is already an `Arm`. Applying `as Arm` to it does nothing useful. It always succeeds, gives null only when the element itself is null, and only suggests that the element type is loose when it is not. The loops differ only in what they do with the result. Some count or flag arms that are not `Locked` and have `IsSelectToBuy` set, others send them, and one adds `arm.PlayerID` to `datas`. All four should read the element directly. In the one whose `arms` is not declared in the same method, I should check that it is still the typed list. The same cleanup is going into `EmailItem` (texture casts) and `ArmSelectionGroup` (casts on `selectArms`), so this file follows one consistent rule.

The behaviour does not change. The filter `!arm.Locked && arm.IsSelectToBuy` stays the same at every site. The shared comment about a single filter rule stays correct. A null element would still throw on the `Locked` access either way. A test only needs to confirm that selection counts, the sell flow and the collected PlayerIDs match what they were before.